ReflectionHelper.ParseType gives the wrong type for tuple names such as "System.Tuple`2[System.Int32,System.String]". It returns a tuple of Type objects rather than Tuple<int, string>, so callers get a type that does not match. It should return the real generic tuple type, with a test to pin this down.

Today the tuple branch of ParseType splits the argument list into strs and then, for each arity, calls Tuple.Create<Type, Type, ...> on the parsed element types and takes GetType() of the result. That builds a tuple whose items are Type objects. So for "System.Tuple`2[System.Int32,System.String]" I get Tuple<Type, Type>, not Tuple<int, string>. Every arity case has the same flaw, and so does the default case that covers eight or more parts.

The fix is to close the open generic definition, Tuple<,> through Tuple<,,,,,,,>, with MakeGenericType over the parsed element types. I have to do this in every case, not only the arity-2 one. I am leaving the odd default behaviour as it is: with eight or more parts only the first eight are used, and with fewer than two it throws IndexOutOfRangeException. One more problem stays open. If ParseType returns null for an unknown element type, MakeGenericType will probably throw ArgumentNullException. That is a different failure from what happens now and still needs a look. The test should assert that the two-argument Int32/String string gives exactly typeof(Tuple<int, string>).